In QuestionController, the field that holds the currently shown report-question overlay is named `rqGo`. The name is cryptic, so it is hard to tell what the field is for when reading the show/hide logic. Rename it to something descriptive. This is a readability cleanup only, and gameplay behaviour should stay exactly the same.

Right now `rqGo` is a private GameObject field. When a question is loaded, it is assigned the return value of `ReportQuestion.Show(question.question, ...)`, and its AlphaScript is faded in from 0 to 1 over 0.2f. In the end-of-quiz branch it is null-checked, and if set, its ReportQuestion component's `Hide()` is called before the results are passed on through ParameterPassing. The abbreviation reads like "rq GameObject", which tells a reader very little. I'll rename it to `reportQuestionObject` so it matches the ReportQuestion type it wraps.

Because the field is private, the rename is local to this class. I still need to check every use inside the file: the declaration, the assignment and fade-in, and the null check with `Hide()`. Nothing else should change, including the null guard, the position vector and the animation arguments. A serialized-field rename issue doesn't arise, since the field is private and not exposed to the inspector. No new test is needed. The existing flow of showing the overlay per question and hiding it at the end should behave identically after the rename.